The lookup list for tool types ("انواع ادوات") gives wrong results when it is opened from the percentage plot form (form type 222) or the individual calculation form (form type 223). In both cases the search text is taken from the building-type field of the Ayan form, not from the field the user is typing in. So typing a partial name or code in the tool-type box on either form does not narrow the list as it should. Each form's lookup should filter by the text the user actually entered on that form, so that search-as-you-type works there.

Right now the lookup's data loading picks its query based on `formtype`. For 222 and 223 together, it queries `Table_EP_Tarif` for rows whose FormName is the tool-types label, that are active and belong to the current `code_dy`. It then filters Name or Id with a LIKE on `Classfrm.SFrm_AR_Am_Ayan.TIdSakhteman.Text`. That is the same control the formtype 22 branch just above uses for building types. It looks like the 22 branch was copied and only the FormName was changed, so the filter text still comes from the Ayan form no matter which form opened the lookup.

The fix is to split the shared branch in two. For 222 the filter should read from `Classfrm.SFrm_AR_Am_Arse_Darsad.IdM`, and for 223 from `Classfrm.SFrm_AR_MohasebeFardi.TNoeM`. Everything else stays as it is: the same FormName, the `Gheyrefaal='0'` and `code_dy` conditions, the `toPersianSQL` conversion with quote doubling on the search text, and ordering by Id. I could pass the search text into the lookup instead of reaching into another form's control. But every other branch here reads straight from `Classfrm` instances, so staying with that pattern keeps the change small and consistent. I should still check that `IdM` and `TNoeM` really are the tool-type entry boxes on those forms and are reachable as public members through `Classfrm`.

Edge cases: if the user's box is empty, the LIKE `'%%'` matches everything and the full list appears. That matches how the other branches behave. Apostrophes are still doubled, and Persian characters are still normalised before matching. Because the two conditions are separate `if`s with exclusive values, only one query runs.

To test it, I would open the lookup from the Arse_Darsad form with a partial name in `IdM` and expect only the matching tool types. I would do the same from MohasebeFardi with `TNoeM`. Changing the Ayan building field must have no effect on either lookup, and the formtype 22 lookup should behave as before.